When a stats tooltip opens above its target, it sits on a bottom-centre pivot. If the target is near the top of the screen, the tooltip still runs past the top edge. The clamp that keeps tooltips on screen assumes the rect's centre is its anchor point. Tall tooltips near the top therefore get cut off. Tooltips should stay fully inside the view, whatever their pivot.

ClampTargetPosition builds the view's boundary box from viewSize and the normalized percents. It then insets each edge by the tooltip's size times those same percents before it clamps the anchored position. The comment calls this "centre kept half its size inside", so the percents are probably 0.5. That inset is only right for a centre pivot. With pivot (0.5, 0), the anchored y is the tooltip's bottom edge. The rect extends its whole height upward from there, but the clamp only reserves half. The top half spills out of the view, and the bottom edge is held back more than it needs to be.

I could move the position to the rect's centre before clamping and back afterwards. Reading rectTransform.pivot directly is simpler and works for any pivot. The inset from the left edge is size.x times pivot.x, and from the right edge it is size.x times (1 − pivot.x). The top inset is size.y times (1 − pivot.y), and the bottom inset is size.y times pivot.y. For a centred pivot this probably gives the old result, so other callers should be unaffected. The doc comment needs rewording because it no longer matches the callout clamp's rule. That other clamp probably deserves a look for the same flaw. I'm not handling a tooltip larger than the view in this change.

For the test, I'll load the StatsTooltip, give it a height of 400 and a YOffset, and show it at a target near the top. Then I'll assert the exact anchored position, 560 on y and 0 on x. That value pins the full-height inset below the top edge.